This file reads and writes raw fields of native-layout structs, and it does so inconsistently. Some helpers reach a field through a double cast to IntPtr and void pointer, others use nint arithmetic, and many wrap an int read in casts that change nothing. Two using directives at the top appear to be unused. The clutter makes the offset arithmetic harder to review and compare across helpers. I want the file to express these field accesses in one plain style, with no redundant casts or unused usings. Behaviour must stay exactly the same.

The helpers here treat each struct pointer as a base address and read or write 32-bit fields at fixed offsets. The count helpers (ari, asi, axz, ayn, ayu and the 60-byte one near the top) read the pointer at +4, return 0 when it is zero, and otherwise subtract it from the value at +8 (or +12 for axz) and divide by the element size. aqv checks the int at +88 before choosing a mode. The ATL.gt helpers asb, asc, asd, ase and asf zero, free, or index a buffer held at offset 0, with a length at +4 and another field at +8.

The problem is noise, not wrong results. The zero tests are written as (uint)(*(int*)...) != 0 or == 0, but an int compared against zero gives the same answer whether or not it is first reinterpreted as uint, so the cast adds nothing. In the ATL.gt helpers every access goes through (IntPtr)(void*)self, sometimes with + 4 or + 8 applied to the IntPtr, while the rest of the file uses (nint)self + n. asd wraps an int read in (int), and the buffer reads wrap one in (uint)(int). The using directives for System.Runtime.ConstrainedExecution and System.Runtime.Versioning look unused.

I am going to use one form everywhere: *(int*)self for the field at offset 0, and *(int*)((nint)self + n) for the others. This matches what the count helpers and aqv already do, so a reader only needs to learn one pattern. I could instead keep the IntPtr form and convert the rest to it, but IntPtr plus an int calls an operator method and reads worse. nint is the same width and supports plain arithmetic, so it is the better form to standardise on. For the buffer reads I keep a single (uint) so that free still receives a uint, because that is the only conversion that matters there. The outer (uint) on each count helper's return also stays, since the ternary produces an int and the method returns uint.

On edge cases, I need to confirm that nothing changes at the boundaries. A zero pointer at +4 still returns 0 rather than dividing a difference. A negative int at +88 or at offset 0 is still nonzero after dropping the uint cast, so aqv takes the same branch, and asc and ase still free the same value. In asf, the range check nIndex >= 0 && nIndex < length and the address nIndex * 2 + base are the same expressions with lighter syntax. The signed division in the count helpers is untouched.

Before removing the two usings I still need to check that nothing else in this partial class part uses a type from those namespaces. An attribute such as a reliability contract or a resource-exposure annotation further down would stop compiling once its using is gone. The compiler will report this directly. The other partial files of Module have their own using lists, so they are not affected.

A test should pin down the unchanged behaviour. It should check that each count helper returns 0 when the +4 field is zero, and that it returns the expected quotient for a known span, for example 600 bytes with 60-byte elements giving 10. For the ATL.gt helpers it should check that asb zeroes all three fields, that calling asc or ase twice frees only once, and that asf returns base plus 2 × index for in-range indexes. For aqv, it should check that a nonzero field at +88 is still detected when its high bit is set.